The action-sheet entries for a ticket (delete, change, copy URL) pass their icon names as hard-coded string literals. The same icon names are repeated across several view models. I want icon names kept in one shared place, so a rename or a typo cannot leave menus inconsistent or showing broken icons.

Right now the ticket item command builds an action sheet with three entries. Each one passes a literal icon name: "filled_delete", "filled_edit" and "filled_content_copy". Another ticket view model carries the same three literals. The file and trash view models repeat names such as "filled_delete", "filled_text_fields" and "filled_schedule" in their own sheets. Nothing ties these copies together, so if one is renamed or mistyped it silently goes out of sync. I'm moving them onto named constants in MConstantHelper, which the other view models are being switched to as well, so every sheet points at one definition.

I'm keeping it to plain constants and not adding an icon enum or a lookup method. DialogHelper's Add probably just takes a string, so constants need no change to its callers or signature. The values have to stay exactly the same, and the labels and actions stay as they are. A test or a quick check should confirm that each constant resolves to its old string, so the menu icons don't change on screen.